Several controls that support a transparent background each carry their own copy of the same loop: walk the parent's siblings that sit behind the control, snapshot each overlapping visible one, and draw it underneath. The copies differ only in style and drift apart over time. Consolidate this into one shared routine so every transparent control behaves identically and fixes land in one place.

In this control's transparent-background branch, once BackColor is forced to Transparent, the code gets this control's child index in Parent.Controls. It walks from the last index down to index + 1, which are the siblings behind it in z-order. For each sibling that is visible, intersects Bounds and has positive width and height, it renders the sibling into a bitmap the size of the whole sibling. It translates the Graphics by the sibling's offset from this control, draws the bitmap unscaled, translates back and disposes the bitmap. Other transparent controls carry near-identical copies that differ in naming, in loop form and in how the checks and steps are ordered. One uses non-short-circuit & and a while loop; another applies the first translate before creating the bitmap.

I'll replace the block with a single call to a shared GraphicsHelper.DrawSiblingsBehind(this, graph), and do the same in the other controls. Files outside the Helpers namespace need a using directive added. The helper must keep the same guards: no Parent means no work, iteration runs rearmost first so nearer siblings end up on top, and the transform is restored after each sibling. A test should check that the helper leaves the Graphics transform unchanged after drawing. It should also check that hidden, zero-size and non-overlapping siblings are skipped, and that siblings in front of the control are never drawn.